The score labels on the level-complete screen build their text by prefixing an empty string to a value that is already a string. This is redundant noise in the GUI code. The labels should display exactly the same values with simpler, clearer expressions, and the screen's behaviour should not change.

In OnGUI, when showScore is true, LevelComplete draws two labels. One shows levelscore and the other shows the stored PlayerPrefs value under GameEnums.Score. Each text argument is written as string.Empty plus the value's ToString(). ToString() already returns a string, so concatenating with an empty string adds nothing except an extra allocation-free but pointless operation and some confusion for the reader. I am dropping the prefix and passing the ToString() result directly. The label rectangles, the labelStyle and the showScore guard stay as they are.

Nothing here can be null, because int.ToString() always returns a non-null string, so the output is identical. The same tidy-up goes into the bike scripts, where centerOfMass is assigned CoM.localPosition directly instead of rebuilding a Vector3, and into unlockShareBike, which drops a needless local. A check only needs to confirm that both labels still show the same numbers.